When a UDP send fails, for example because the socket it uses has been closed, the exception leaves the adapter's write lock held. From then on, every send from any other thread waits forever, so one bad socket silently freezes all later UDP output. A failing send should still report its error to the caller, and it should leave the adapter usable for the next send. I also want test coverage showing that the Comms section of the config can take a new TCP client child node that is found again after saving.

Today the UDP WriteData takes mWriteLock with WaitOne. It walks the static Dic_IPAndSocket map, calls SendTo for each heard endpoint whose address matches AddrWantToSend, and only then calls ReleaseMutex. If SendTo throws, ReleaseMutex never runs. The mutex belongs to a thread, so the thread that failed can still enter it again, but any other thread blocks on WaitOne for as long as that thread is alive. WriteLine has the same shape. The map is also read with no lock, while receive threads add to it, so a send can race an insert.

The fix is to wrap the body in try/finally so the mutex is always released, and to read the map under lock on Dic_IPAndSocket, which the receivers probably already take when they add to it. I rule out catching and swallowing the exception: the caller should still see that the send failed. While editing WriteLine, I also stop it from appending "\n" to text on every match, so each matching endpoint gets the text with exactly one newline.

The test has to fail on the second thread, because a retry on the same thread would hide the bug through reentrancy. I create a UDP server adapter and keep it alive. I put a socket that is already closed into Dic_IPAndSocket, mapped to an unused loopback endpoint, so SendTo throws and nothing goes out on the network. The test asserts that the first WriteData throws, then runs a second WriteData on a background thread and checks that it finishes within a few seconds. Because the map is static, the inserted entry must be removed in a finally block, under the same lock. Separately, I extend the config test: Comms has no TCPClient child at first, one is added with a description, and after SaveCfg it is found again.